The FIR coefficient test imports the `ipp` namespace only to check the static `FirFilterCalculator.lastIppError` after a bad specification. That ties the unit tests to IPP internals. The test should check only observable behaviour: the call returns false and the coefficients stay zero.

Today the test builds a `FirSpecification(8, 300, 128)` that cannot be computed at the sample rate. It asserts three things: `RecalculateCoefficients(Fs)` returns false, `FirFilterCalculator.lastIppError` equals `IppStatus.ippStsBadArgErr`, and `Coef` equals a zeroed 128-element array. The middle check is the only reason the file has `using ipp;`. It reads a static field that belongs to the calculator's native backend. That field is shared mutable state, so its value could depend on what ran before, and it pins the test to one error code from one library.

I plan to drop that assertion and the `ipp` import, and keep the false return and the zeroed coefficients as the contract. The other test files are also being trimmed of over-specific checks, so this fits the same cleanup. Before I drop the field, I still need to check whether anything else in the tests depends on it. The rest of the test, including the temp-directory part that follows, stays unchanged.